Nothing currently checks that the fish info dialog offers Release only for fish. This matters most when a fish is caught right after a treasure in the same session, because a Release button hidden for the treasure must not stay hidden for the next fish.

The fish info dialog is opened through App.FISH_INFO_URI and reads what was caught from FishingData.BaitedThing and FishingData.BaitedWeight. Its view, FishInfoUIHolder, is fetched through DMApp.GetUIHolder, so it is probably one object reused every time the dialog opens. Because of that, a Release button hidden for a treasure could still be hidden the next time, unless the dialog sets its visibility again on every open. I have not checked how the dialog handles this, so the test has to drive that sequence rather than trust a single open.

I'll write one test that starts with GoFishing(3) and then loops over a treasure followed by a fish. The order matters: treasure first is the case that would expose stale state. Each pass sets BaitedThing and a weight, opens the dialog with CloseAll and DialogTween, and settles. It then asserts that Release.activeSelf equals whether the thing is a FishType, and taps Keep to close before the next pass. The weight value is arbitrary. Treasure_1 and Fish_1 just need to exist in the test data.